When a control that has already shown one remote is built again with a different remote that has fewer keys, it keeps using the old key areas. Clicks can then land on keys the new remote does not have. Also, saving remote definitions fails silently, so the example app never tells the user when their edited areas were not written. Both should be fixed.

In BuildRemoteControl the control swaps in the new mRemoteControl and source, but it leaves mSensitiveAreas as it was. Those areas were probably built for the previous remote, so they may not get rebuilt. A second build with a one-key remote can then still hit-test against the old two-key layout. The simplest fix is to clear mSensitiveAreas when a new remote is assigned, so the areas are recreated from the current keys. I prefer that over patching each area individually. The test builds with a two-key definition, trims the second build to one key, clicks in the first key's region, and expects only "Click 0" and "DoubleClick 0". In the test control, Click and Move hide members of the base Control, so they need `new` to stop the compiler warnings.

Separately, SaveToXML on both RemoteControlInfo and RemoteControlsCollection catches every exception and returns nothing. I'll have them return bool, and the collection will AND the result of each remote. The example's FormClosed handler can then report a failure to the console. A test will make the target path a directory so the write fails, and check that both methods return false.